The static auto-property backing fields on VisualTreeAssetBridge, _Dbg_k__BackingField and _MethodContext_k__BackingField, are typed as types nested inside VisualTreeAssetBridge. The debug and context interface wrappers are actually top-level types in the UITKInternal namespace, so these properties point at types that don't match where the wrappers live. Code that reads or assigns these statics against the real wrapper types can't line up. Both properties should use the namespace-level IVisualTreeBridgeDebug and IVisualTreeBridgeContext types.

Each of these two static properties reads the field with il2cpp_field_static_get_value into a local IntPtr. It returns null when the pointer is zero, and otherwise pulls a wrapper from Il2CppObjectPool.Get. Both the declared type and the generic argument to Get name the nested VisualTreeAssetBridge.IVisualTreeBridgeDebug and VisualTreeAssetBridge.IVisualTreeBridgeContext. The wrapper class IVisualTreeBridgeContext is declared directly in namespace UITKInternal, and its methods take UITKInternal.TemplateBridge.TemplateResourceHandleBase rather than UITKInternal.TemplateResourceHandleBase. So the qualified names here are wrong, and the fix is to point them at global::UITKInternal.IVisualTreeBridgeDebug and global::UITKInternal.IVisualTreeBridgeContext. I considered adding nested aliases to keep the old names resolving, but that would give two names for one native class and confuse the object pool. I'd rather fix the references. The setters aren't something I need to touch for this, apart from making sure they accept the new property type.

Edge cases: a zero pointer must still give null, and assigning null must clear the field so a later read returns null again. A test should assign a freshly allocated IVisualTreeBridgeDebug to _Dbg_k__BackingField and check that the same instance comes back, since the pool should hand back the same wrapper. It should also check that _MethodContext_k__BackingField reads null when unset, and that clearing _Dbg_k__BackingField with null reads back as null. Other places that still refer to the nested names or to UITKInternal.TemplateBridge, such as the context wrapper's method signatures, need the same correction.